Some test scenarios leave code paths unexercised. The bike test steers in only one direction, so the opposite-direction steer branch never runs. The grayscale effect test checks support only after everything is set up, never on a frame before the fallback settings change. Coverage should reach these paths.

Right now the bike test calls animateReverse and then animateSteer(-10, 20) once, so only the negative-steer side of that method runs before the test checks that "reverse" is playing. I'll call animateSteer(10, 20) right after it, which probably exercises the positive-direction branch. The assertion that "reverse" is still playing stays the same. That matters, because it shows that steering either way during reverse doesn't replace the reverse animation.

In the grayscale test, the component with an unsupported shader and the component with no shader are created, and then SystemInfo.supportsImageEffects is flipped off before any frame runs. So their Start-time checks only ever see image effects as unsupported. I'll add Frames(1) before the flip so those two components start while effects are still supported, which probably reaches the shader-missing and shader-unsupported branches. The existing later assertions need checking to make sure they still hold.